When a user finishes a survey, the survey page opens with their email, phone and name placed raw in the query string. Values with spaces, '&' or '+' break the parameters. They should arrive intact, and the pages should open over https.

After marking the survey read and closing the modal, this handler builds the query by concatenating user.Email, user.MobilePhone and user.FullName with "email=", "&phone=" and "&name=". None of the values is encoded. A full name with a space, a phone number with a leading '+', or an address containing '&' therefore produces a query the survey page misreads. The prefix is the employee survey URL when UserKey is set and the client survey URL otherwise, both currently on http.

I'm escaping each value with Uri.EscapeDataString and keeping the hand-built string. It is short, and escaping only the values leaves the separators alone. EscapeDataString throws on null, and email or phone may be empty on some accounts, so those two get "" as a fallback. Both survey URLs change to https. A test should check that a name with spaces and a '+' phone number come out percent-encoded for both the employee and the client branch.